In the VB.NET business layer, the branch that turns a CFDI 3.3 document into the older cfdv3_2 Comprobante shape names its entity types inconsistently. Some constructions use the full Facturak.EntityObjects.cfdv3_2 path and others use the partial EntityObjects.cfdv3_2 path. The partial names depend on namespace resolution and imports that are probably fragile and may be ambiguous or fail to resolve. All of these references should resolve unambiguously to the Facturak entity types, so the 3.3 conversion path builds and behaves reliably.

Inside the VERSION = "3.3" branch, the code copies fields from cfdi3_3xml into a cfdv3_2 cfdiComprobante. Emisor and the Receptor Domicilio (t_Ubicacion) are already created with the full name Facturak.EntityObjects.cfdv3_2. Complemento, Receptor, the Conceptos list and each per-item ComprobanteConcepto use the partial name EntityObjects.cfdv3_2. That partial name only works if it resolves through the surrounding namespace (BusinessLayer) or project imports. Another EntityObjects namespace or a root-namespace change would make it fail or pick the wrong type, and the same file already mixes both forms for sibling properties.

The other approach the code suggests is to rely on an Imports statement and use short names everywhere. That would keep the ambiguity the file already has, though, and other places in the project are moving the same way. The payroll-receipt branch and the tax DAL are switching their bare cfdv3_2 and cfdv3_3 names to Facturak.EntityObjects. So I'll fully qualify the four constructions here to match Emisor and t_Ubicacion. The property types on cfdiComprobante are probably the same Facturak types, so assignment compatibility should hold. I should check that the List(Of ...) element type exactly matches the declared Conceptos type.

Runtime behaviour shouldn't change. The main check is that the project compiles without ambiguous-name errors. A test worth having converts a sample 3.3 XML through this branch and asserts that Complemento.Any, the Receptor rfc and nombre, and each concepto's cantidad, descripcion and importe come across intact.